When a correct answer is given in the History games, the bag is supposed to fly to the show point before it shakes. It only lands there if its parent sits at the world origin with no rotation or scale, so in scenes where the parent is offset the bag ends up in the wrong spot. The bag should always reach the show point's world position, in every affected block.

On a right answer the code runs three tweens on the bag's transform for one second. DOScale takes _bagShowTran.lossyScale and DORotate takes _bagShowTran.eulerAngles. DOLocalMove takes _bagShowTran.position. That position is in world space, but DOLocalMove reads it as a local position relative to the bag's parent. The existing comment admits this only lines up while the parent has an identity transform. In the OnComplete callback the "Shake" trigger fires and, in the related blocks, base.OnAnswerRight follows, so where the bag stops is what the player sees at the end of the round.

The direct fix is to switch to DOMove, which tweens the world position. I could instead convert the target into parent space with InverseTransformPoint and keep DOLocalMove. That adds code for no gain, and it would go stale if the parent moved during the second. Scale and rotation I leave as they are. The comment becomes wrong once the move is in world space, so I drop it.

The same call sits in several sibling History blocks, including HsHuaTuo0304Block, and they all need the same change. A test should put the bag's parent at an offset and rotated position. It should then check that when the tween completes, the bag's world position equals BagShowPos and Shake still fires.